Saving a debit note stores its lines with the quantities still on the incoming side, even though it is labelled a purchase return. Stock is therefore added rather than taken out. The saved note should take the goods out of stock the same way a purchase return's save does.

Right now SaveMethod only stamps each line in ProdList with VoucherTypeEnum.PurchaseReturn. The quantities stay where the entry screen put them: in REALQTY_IN and ALTQTY_IN, with RealQty and AltQty empty. So the note goes out as a purchase return whose lines look incoming, and stock moves the wrong way. I want each line turned outward as part of the same pass. I'll add TurnOutward on TrnProd, which swaps REALQTY_IN into RealQty and ALTQTY_IN into AltQty. Keeping the swap on the model rather than inline in the view model means a test can reach it directly.

The edge case is a line that is already outward, for example a note that was saved once and is being saved again. Swapping that line would flip it back to incoming. So TurnOutward returns early when RealQty is non-zero. A test should check both cases. An entered line with 6 in and 2 alt-in must end as 6 out and 2 alt-out with zero incoming. A line that is already 6 and 2 out must stay unchanged.